The screen tests for the account manager, item manager, chain manager and probably others each carry their own private copies of the same small helpers. These read a grid's rows, pull one column of non-deleted rows, click a named button, type into the search box, tick a row's check box and export to Excel. The copies have already drifted apart. The chain manager's column reader, for example, does not skip deleted rows and takes its arguments in a different order. I want one shared set of screen actions that every test file uses, so the tests read alike and a fix lands in one place.

In the account manager tests, `DetailRows` casts the `gridControl_Det` DataSource to a DataTable. `Click` finds `simpleButton_` plus a name and calls PerformClick. `Column` takes a DataTable and returns the values of non-deleted rows. The add test and the save test both repeat the long `(DataTable)TestApp.Field<GridControl>(f, "gridControl_Main").DataSource` cast inline. ItemManagerTests has near-identical `View`, `Rows`, `Column` and `Click` helpers. ChainManagerTests has a `Column(f, grid, column)` that never filters deleted rows, plus its own `CheckRow`.

I'll put these in one static class and bring it in with `using static`. Then call sites stay short, as `Click(f, "AccAdd")` and `Column(f, "ACC_NM")`, rather than needing a class prefix. A base test class is the other option, but xUnit test classes here have nothing else in common, and a static import keeps them independent. `Rows` and `Column` default to `gridControl_Main`, so the account tests can drop the inline cast. `DetailRows` becomes a one-line call to `Rows(f, "gridControl_Det")`. I'll keep `Column` on a DataTable as an overload because ItemManagerTests passes tables. I'll add a form-based overload taking the column first and the grid optional. ChainManager's calls must swap argument order accordingly. That is easy to miss, because both are strings and the compiler won't catch it.

For edge cases, the shared `Column` now skips deleted rows for the chain tests too. That is harmless there for reads after add or edit, but any chain test that deletes should still be checked. The Excel helper should delete the target file first so a stale export can't satisfy an assertion. The DevExpress `XtraEditors` and `XtraGrid` usings in the account tests become unused and go away. The existing assertions themselves shouldn't change. The tests still pin down the account order 현금, 예금, 카드, the cancel leaving two rows, and the empty-name refusal message.